The report figures come out wrong in two ways. First, when a resource has a twelve-character ID with an alternate unit, its conversion factor carries over to every resource after it in the list, so unrelated resources get scaled too. Second, values are grouped per workflow by matching only the first three characters of the workflow ID, so different workflows that share a prefix are merged into each other's totals. Each resource should use only its own factor, and each workflow should show only its own values.

Right now xCon is set to 1 once, before the resource loop. Inside the loop over mLstRes it changes only when xResId9 has length 12, and then the AUMF becomes the factor. Nothing puts it back to 1 afterwards. A nine-character resource after a twelve-character one is therefore scaled by the earlier resource's factor. The comment above xCon even spells out this carry-over as intended, but the report needs it to be per resource. The simplest fix is to reset xCon to 1 at the top of each pass through the iRes loop, before the length check. Resetting after each use would need a reset on every exit path, including any continue statements. I will also rewrite the two comments so they describe the per-resource scope.

The workflow grouping uses sut.xWFID9.Substring(0, 3) == xLstWF9[iWF].Substring(0, 3) in the resource section. The same prefix match appears against mLstWF9 in the later totals section. Two workflows with the same three-character prefix each collect both sets of records, so TotalResByWF and the per-item sums are double counted. I will compare the full IDs in both places. The names suggest both sides hold nine-character IDs, but I should check how xLstWF9 and mLstWF9 are filled. If either side is padded or trimmed differently, an exact match will silently find nothing. Exact matching also means Substring can no longer throw on IDs shorter than three characters.

A test should cover three cases. First, a twelve-character resource followed by a nine-character one: the second resource's figures must be unscaled. Second, two workflows sharing a prefix: each row and TotalResByWF must hold only its own records. Third, a workflow with no matching records: it should skip the per-item work, as the existing Count check already does in the resource section.